The program mixes British "licence" with American "license". Identifiers, file names and service routes already use "license", but comments and the messages operators see say "licence". Examples are the locked-gate text ("the licence check has not finished yet", "activate a licence to run G-code") and the service-client errors. All user-facing text and documentation should use "license" consistently, and nothing should change in behaviour.

In LicenseGate, the plain constructor passes a locked message saying the licence check has not finished yet and that jogging stays available. FromStatus falls back to "activate a licence to run G-code" when the status has no message. The class summary and the CanRunPrograms doc also say "licence". The code around them already uses the American form: LicenseGate, LicenseStatus, LicenseManager, license.cfg, license.dat and licenses/activate.json. The British spelling only turns up in prose. That is why I'm changing the prose and not the identifiers, which would break callers and on-disk names. I'm only changing the letters. The "Locked — " prefix, the jogging note and the gate logic stay as they are.

The same change goes through the service client's summaries and Config error strings, the activation record, the LicenseState docs and the tests. One test asserts on "No licence with the key ABCD". That message probably comes from the service client or the manager, so I have to change the string that produces it and the assertion together, or the test fails. After that I'll search the whole project for "licence", including UI labels and resources, so no stray British spelling is left. Tests that match on message text should pin down the new spelling, and the gate test should check that the default gate still reports CanRunPrograms as false.